The inner-scale helper on the level's platform should only reshape the level when it is edited in the editor. If its X factor changes during play, the outer cube must keep its scale. Level geometry should not shift mid-run from a tuning value.

The level test already pins the editor-time behaviour. After an editor pass, the outer cube is (2.05, 1.05, 1.05) and the platform's box collider is (2.00, 1.20, 1.20). A negative X factor is clamped to 0, and the child's local X scale goes to 0 with it. What it does not pin is the runtime side. Nothing stops the resize work from running on a normal frame, so a changed scaleXFactor could probably rescale OuterCube during play. I'll check where scaleInner does its work and keep it tied to editor validation, not to a per-frame path. I prefer that over a runtime guard flag because the editor pass is already the entry point the test uses.

The test should set scaleXFactor to 3 and run Engine.Frame(), not an editor pass. It should then assert that OuterCube still reads (2.05, 1.05, 1.05). The factor is left at 3 afterwards, so the existing step that sets it to -1 and runs an editor pass must still clamp it to 0. That confirms the runtime frame left nothing that breaks later editor edits.